The key properties dialog is not tied to the key being edited. Opening it should show that key's type, its normal, Shift and AltGr captions and values, and its width and height, with the caption edits in the key's font. Pressing OK should write everything back to the key. The order of writing matters: a key of any type other than Normal must come out with no values, and a Normal key must keep them. Without this, a layout cannot be edited through the dialog, and any edits would be lost or applied wrongly.

The form already holds the key in m_Key and has a comment saying that values, and the Shift and AltGr captions, are editable only for item 0 of the type group. Nothing copies the key into the controls or back again, though. I want two methods for this, one to load and one to save, and I will make them internal so tests can call them directly without driving the whole dialog.

For loading, the trap is the type radio group. Setting KeyTypeRadioGroup.ItemIndex fires its click handler, and that handler assigns a glyph to the key. That is right when the user clicks a type, but wrong when I am only showing the key's current state. So I set m_Load to true before filling the controls and back to false at the end, and the click handler checks the flag. Width and height are enums that start at 1, and the combo boxes start at 0, so the index is the value minus one on load and plus one on save. I also give the three caption edits the key's font name, so captions in special fonts look the same as they do on the key.

For saving, the order is the whole point. Setting KeyType to anything but Normal erases the key's values. The collection loader works around this by passing the type to the constructor. Here the key already exists, so I write the captions and values first and set the type after them. A special key then ends up with no values, and a Normal key keeps what the user typed. Setting the type first would silently drop values for Normal keys too, if the setter resets them on every assignment. I need to check whether it does.

I still need to look at where the dialog is shown and where OK is handled, to make sure the load runs before display and the save runs only on OK. A test should load a key and read the controls back, including width and height and the caption font. It should also save with type Normal and confirm the values survive, and save with a different type and confirm the values are empty.